IPduPort declares that it implements IIPduPort and ICommunicationConnector_EcuCommPortInstance through the V4xx.Implementation namespace. That does not match where the neighbouring generated classes now take their public interfaces from, which is the V4xx namespace. This inconsistency probably breaks the build or the type matching. IPduPort should implement the public V4xx interfaces.

Right now IPduPort derives from V4xx.Implementation.AutosarIdentifiableObject. It also lists two interfaces fully qualified under torneTec.DomainClasses.Autosar.V4xx.Implementation. In the sibling classes, interfaces such as IXcpPdu, IDiagnosticMapping, IHasVariationPoint and IPlatformHealthManagementContribution_HealthChannel are being referenced from torneTec.DomainClasses.Autosar.V4xx instead of the Implementation namespace. The likely cause is that the interfaces live, or are moving, in V4xx. Keeping the old qualification would then point at the wrong type or at one that no longer exists. The base class already uses V4xx.Implementation.AutosarIdentifiableObject, so it stays as it is. Only the two interface names move to V4xx.

I keep the fully qualified names rather than relying on using directives. That way the name cannot be ambiguous between the two namespaces. Other IPduPort members may still refer to types through V4xx.Implementation, so they need a look. A test should check that IPduPort is assignable to V4xx.IIPduPort and to V4xx.ICommunicationConnector_EcuCommPortInstance, and that the project compiles.